When a user starts a new menu entry in the menu registration screen, including after switching the selected system, the order field starts out with no meaningful value. New menus should start with an order of 1 so the user gets a sensible default and does not save a menu without an order.

Right now the view model creates a blank TB_MENU in two places. One is the initialization that loads ListaSistema ordered by DS_NOME and clears ListaMenus. The other is the system-change path, which reloads ListaRecursos for the chosen coSistema, replaces Menu and sets CO_SISTEMA. In both places NU_ORDEM keeps whatever default TB_MENU gives it, probably zero or null, so the order field starts out empty or meaningless.

I'll give NU_ORDEM a value of 1 in both places where the object is built. Putting the default in the TB_MENU constructor would be broader, because the entity probably also gets created when existing records are loaded. That could hide real values or change behavior in other places, so I'm keeping it local to this screen. The system-change path still sets CO_SISTEMA after construction, and that stays as it is. Other places that create a new Menu, such as a "new" or "clear" command, still need a look. A test should check that both the initial Menu and the Menu after a system switch have NU_ORDEM equal to 1.